Several property pages and menu commands in the viewer do nothing. On the measurement, bookmark, marker, float-text, volume and multiple-database pages, every handler is an empty stub. Their fields never show values, and the remove, add and step buttons have no effect on the view. The About, patient data, save graphics, overrange PET, teaching database and multiple database commands also open no dialog. Each page should read from and write to the active view and its current image, then redraw the view. Each command should show its modal dialog.

Right now bjn, bjv, bjh, bkg, bkk, bkl, bkm, blw, blz, bmj, bmh, VolumeDoDataExchange, bnj, boe, bvg, bvc and bvd all have empty bodies, so the pages open but change nothing. Several of them act on the current image: measurements, markers and float texts each live in a vector inside the document's image record. The view keeps its document at +80. The image records start at +112 in that document and are 280 bytes apart, indexed by the view's current set at +15708. That address is needed three times, so I'll put it in one small helper and not repeat the arithmetic.

The pages register themselves with the view by storing their pointer in a slot. The measure page uses +23048, the marker page +23052 and the float-text page +23056. I'll do that in the init handlers. blw also calls bln with the page's stored count at +164. The removal handlers all use the same rule: 0 removes the last entry and anything else clears the list. For measurements and markers I reuse the existing pop and clear helpers (bol/btd, boo/bte). For float texts the record is 144 bytes, so I'll pull the vector end back by 144, but only when bpa reports the list is non-empty. Every handler that changes image data then invalidates the view window stored at +28.

Bookmarks are 44-byte records in a vector at +22756 on the view. Each one holds the slice (+22464), frame (+22460), image set (+15708), rotation (+17008), 24 bytes of window settings from +22532, and the layout (+15704). bkg builds a record on the stack and appends it through bpl. bkk takes -1 to mean the current bookmark at +23104. It erases only when the index is below the count: it shifts the tail down with bqk, probably a range copy, and shortens the end by 44. bkm returns at once when there are no bookmarks. Otherwise it steps with (current + dir + count) % count, so it always wraps, then copies the fields back, sets the redraw flags at +204 and +208 and calls bin. bkl refreshes the count in control 1108. It also calls ViewUpdateFrameControls, because the frame's stepping command should be enabled only while bookmarks exist.

On the volume page, the DDX moves the image index, frames and depth factor (1180, 1179, 1175 at +144, +148, +152). bnj copies the click kind and the depth factor into the view and renders through cio. boe loads the page from the view and calls ctc with 0, which is probably UpdateData in the display direction; the store direction passes 1. The multiple-DB page has four 16-byte entries from +212, selected by +124, each with three CStrings and a check. bvc and bvd copy between the entry and the fields with atu/ats, one in each direction. bvg fills the combo box with "1" to "4" using message 323.

The dialog commands all follow one pattern: allocate the dialog and run DialogDoModal with its type. The one exception is the teaching DB dialog, which also needs the view stored at +0x84 before it runs. Other code probably needs a look to make sure these command handlers are wired to the menu ids.

Tests should start the viewer on a uniform PET volume of value 100. Two measurements should show 100 in 1114–1116, and removal should reduce the count from two to one and then to none. For bookmarks, adding two should show "2", stepping should restore rotation and window values, and removing should update the count. The frame stepping control 32774 should be enabled while bookmarks exist and disabled once they are all gone.